In GetRandomDate, a local variable shadows the currentTime field and is then reassigned, so it is hard to tell which value holds the present time and which holds the shifted day. The method should keep its behaviour but read clearly, without shadowing the field.

GetRandomDate copies the currentTime field into a local of the same name, overwrites that local with the result of AddDays using UnityEngine.Random.Range(0, 3), then builds the returned DateTime from its Year, Month and Day together with the picked hours and minutes. The result is correct, because DateTime is a value type and the field is never touched. The trouble is readability: inside the method, "currentTime" stops meaning the present time halfway through, which invites mistakes later. One option is to drop the local and refer to this.currentTime everywhere, but the shifted day still needs a name of its own.

So I compute the shifted day straight from the field into a new local, date, and build the return value from that. Nothing else in the method changes: the time-slot selection and its comments stay as they are. A test should fix the current time and check that the returned date is 0 to 2 days after it, with hours and minutes inside the offer window.